The purchase-success handling in ShopManager stores each dialog's parameters in locals with meaningless names (dd, dd2, dd3, dd4). Two different combo pack cases both use dd4, so it is hard to tell which dialog belongs to which purchase. This slows reviews and makes it easy to edit the wrong block when adding or changing products. The locals should have names that say which purchase they report: diamonds, starter pack, buff gold and combo pack. Behaviour must stay exactly the same, with the same dialogs, messages and rewards.

In the switch that handles a completed purchase, each case gives its reward and then builds a params object for a dialog. The diamond case builds a BuyDiamondDialogParams, sets diamond to dia, and shows DialogIndex.BuyDiamondDialog. The starter pack, buff gold and both combo pack cases each build a MessageDialogParams with a fixed success message and show DialogIndex.MessageDialog. The only thing wrong is naming. The numbered suffixes say nothing about the dialog, and dd4 appears in both the Combo Pack 1 and Combo Pack 2 blocks, so a reader has to check the braces to see that they do not clash.

I'll rename each local after the purchase it reports: diamondDialog, starterPackDialog, buffGoldDialog, and comboPackDialog for both combo blocks. I could have moved the repeated "create MessageDialogParams, set msg, show" steps into a helper. That would be a larger change to the structure, and the task here is only readability, so I'll leave the construction as it is.

The main thing to check is scope. In C#, switch sections that have no braces of their own share one declaration space. So the diamond, starter pack and buff gold locals must keep distinct names, and they do. The two combo pack blocks each end with a closing brace before their break, so they are probably wrapped in their own braces. That is why dd4 compiles twice today, and it also lets comboPackDialog be reused in each. I'll confirm the opening braces are really there, because otherwise the shared name would not compile. I also need to check that none of the new names clash with a field or another local in the same method. Nothing outside these blocks refers to the old names, since they are method locals.

This should not change any behaviour. The message strings ("Starter Pack 1 purchase success", "Buff Win Gold purchase success", "Combo Pack 1 purchase success", "Combo Pack 2 purchase success"), the dialog indices, and the reward updates to saveData stay as they are. A useful check is that each product ID still opens the same dialog with the same text, and that the diamond dialog still receives the dia amount. The main proof is that the project still compiles.